In Board, the coroutine MoveNumbersAfterTime names its second parameter moveSpeed. The value is really a duration that gets passed to Number.Move, so the name misleads anyone reading or calling it. Rename the parameter so it describes a time span, with no change in behaviour.

MoveNumbersAfterTime waits for the given delay, then walks offsetNumbers and calls Move on each Number with its own xIndex and yIndex. The second argument goes straight into Move as a duration. It is also compared against 0.35f to decide whether the final boolean is false or true. Calling it moveSpeed suggests that a bigger value means faster movement. For a duration a bigger value means slower movement, so the name invites mistakes when tuning. I'll rename it timeToMove. A name like duration would also work, but timeToMove reads clearly next to the existing time delay parameter.

This is purely a rename of a local parameter. Callers pass it by position, so they probably need no change, though I'll check whether any call uses a named argument. The exact float equality with 0.35f and the two Move branches stay as they are. Nothing new needs testing beyond confirming that numbers still move the same way after the delay.